Several of the scripted UI flow tests no longer match how the game behaves. The field-fight and raid tests stop as soon as the request goes out, so they never confirm that a battle really starts or, for the field fight, that it reports its end. The royal-office test expects the old lowercase "green" wording and waits on a popup that is not reliable. The training test depends on countdown and result text, and the exploration test burns 1200 frames for nothing. The tests should check real outcomes, match current text, and avoid timing-sensitive assumptions.

Right now the field-fight test taps "YingChunJiaoChangView/btnFight", checks that "request fdFight IntData {data=1}" is sent, and then only asserts there were no exceptions. The raid test does the same with "startRaiders". Neither shows that a battle gets built, so a regression in fight setup after the request would still pass. I want both to run until FightData.Instance().kFightMain is non-null and eBattleType is the matching type, BT_FDFight or BT_RAIDERS. These fields exist already, and checking the battle type matters: a battle left over from another flow would not count as success.

For the field fight I also want the end of the battle covered. Once the fight is running, the client should eventually send "request overFdFight IntData {data=3}". WaitRequest already waits for that, so I can assert the exact payload. The payload of 3 is whatever the scripted fight currently reports, and the assertion should keep it fixed.

In the royal-office test the panel text now reads "Needs a Green hero" with a capital G, so the Contains assertion has to match that. The test then waits for "Health +10" to appear under "PopView". That popup is probably short-lived or shown differently now, and a RunUntil on it either hangs or races the popup's lifetime. The effect that matters is checked later anyway through the record line in "RoyalWorldView/RecordPanel". So a fixed PlayerLoop.RunFrames(30) is enough to let the response settle before closing the view. The check that no setOfficial request for key=2 is sent stays as it is.

The training test checks the "Exp to gain: 600" label, a "Time left: 0:00:" prefix, and a final "gained 600 exp.\nNow at level 10." message. It also uses UICamera.Tap inside RunUntil as a polling tap, which hides whether the button ever appeared. I want it to wait for "TrainView/teachPanel/firstTeach/btnGetExp" to exist via GameObject.Find, tap it once with the normal Tap helper, and assert the overTrain request. After that it only needs to confirm that the firstTeach panel no longer shows "Exp to gain: 600". That is a state change I can rely on, and it avoids the countdown text, which depends on timing, and the result-message wording, which is fragile.

In the exploration test, PlayerLoop.RunFrames(1200) after exploreStart is probably not needed, because the busy view already shows "Exploration finished" right after going back. I'll drop it and let the existing Tap with its 30 frames and the label assertion carry the check. If the finished state turns out to depend on elapsed frames, that assertion will catch it.

All of this stays inside the test file; no production code changes. Each test still ends with Assert.Empty(PlayerLoop.Exceptions), so errors in the new fight-startup and overFdFight paths also fail the run. The tests should pin down that the fights actually start with the right battle type, that the field fight sends overFdFight with data=3, the current casing of the hero-color text, and that the exp label disappears after collecting training.